Two tests in the FootbalTycoon test suite are unreliable. One only asserts that a round-results popup window appears, when what it should check is that no league-changed popup is raised. The other relies on a large bonus to win a cup match, which does not reliably win it. Both tests should check the intended behaviour deterministically.

The first test plays the next championship match, shows the results windows, runs the engine loop for 0.5 seconds, and then only looks for a ChampionshipRoundResultPopUpWindowController window. That does not prove the thing the test cares about, which is that the league did not change. So I'll assert that PopUpController.Instance.ActiveWindows contains no window whose PopUp is a LeagueChangedPopUpWindow. This is a direct check of the outcome and does not depend on which other popups happen to open.

The second test assumes a bonus of 100f always wins the cup match. That assumption is probably wrong, because AppConfig.Match.MinGoalChance keeps a floor on each side's goal chance, so the rival can still score. To make the win deterministic, I'll take the match from cup.GetNextMatch, find whichever side is not model.Team, and clear its Players. I'll also set MinGoalChance to 0 and restore it in a finally block so the global config does not leak into other tests. The test should then pin down that the cup remains the active championship after UpdateCurrentRoundRelault.